When importing staff records, the province, district and ward codes from the sheet are checked against the reference lists, but the check is far too loose. A partial code like "1" is accepted because it appears inside "01" or "10", and a blank cell is accepted too. The bad value is then written into the birthplace, current address and permanent address columns, and the composed "district - province" or "ward - district - province" values come out wrong. Only codes that exactly match an entry in the lists should be accepted, in both import layouts.

Today every level of the address chain is validated with a lookup of the form LstTinhs.FirstOrDefault(x => x.ma_tinh.Contains(value)) != null, and the same pattern is used for Lstdm_huyens with ma_huyen and Lstdm_xas with ma_xa. If the lookup finds something, the raw cell value is written into the matching DataTable column. For the lower levels it is also joined with the codes above it, for example HSNS_HoSoTienElbevoBHTN + " - " + HSNS_DuLieuKhoa. Only after that does the next level get read.

The bug is that Contains tests for a substring, not for equality. Any fragment of any reference code passes. "1" is found in "01", "001" is found in "00001", and an empty string is contained in every string, so a blank cell counts as a valid province. The checks then pass a value that is not a real code into KhaiSinhTinhThanh, DiaChiQuanHuyen, HoKhauPhuongXa and the other columns. Those columns store codes that downstream selection probably expects to match a list entry exactly, so a loose match yields composites that resolve to nothing, or to the wrong place.

The fix is to compare the code for equality, x.ma_tinh == value, and likewise for ma_huyen and ma_xa. I am not trimming, padding with zeros or normalising case here. The lookup's only job is to decide whether the cell holds a real code, and the value written is the cell value itself. Silently rewriting "1" into "01" would change the data, not just validate it, and would need its own decision about each level's code width. One side effect of the change is welcome: if a reference entry ever has a null code, == simply does not match it, where Contains would throw.

The same pattern repeats in several places. There is the birthplace block in the first layout and its twin in the second, where the variable names HSNS_NgayNhanViec and HSNS_NgayHetHanThuViec_1 unclearly hold province and district codes read from the NgayNhanViec and NgayHetHanThuViec fields. Then there are the current-address and permanent-address chains, each in both layouts. All of them have to switch together, or one layout will keep accepting fragments while the other rejects them. No other file needs to change for this.

There are edge cases to keep in mind. A sheet that stores codes without leading zeros, or with stray spaces, will now leave those columns empty where it used to "succeed". This is the intended outcome, but it is worth telling users. A blank province now stops the chain at the first level, so district and ward stay unset rather than being guessed. Separately, the district lookup still only checks that the code exists somewhere in Lstdm_huyens, not that it belongs to the chosen province. That still needs a look as its own issue.

Tests should cover several cases. A province cell of "01" should be accepted and written, with a district of "001" producing "001 - 01". A cell of "1" should not be accepted when the list contains only "01". An empty province cell should leave the province, district and ward columns untouched. A ward code that is a substring of a real ward code, but not equal to one, should be rejected. Each case should be run against both layouts and both address blocks.